The printed audiometry table does not agree with the other print elements on which earside value means "all ears". The ABLB element now treats Earside.Both that way. A table set to Both should list every ear's curves and be marked as shared by several ears, the same as the graphs.

Today the table's loop keeps a curve when its Earside equals m_earside, or when m_earside is Earside.Mono. It also passes m_earside == Earside.Mono to each PrintAudiometryTableLineViewModel to say that several ears share the table. The ABLB print view model is moving from Earside.Bi to Earside.Both. So a session or element carrying Both would give this table no "all ears" behaviour. It would show only curves whose own earside equals Both, which is probably none, and the line flag would be false. I could accept Mono, Bi and Both together. That would keep several spellings of one idea alive. Switching the table to Both in both places matches the ABLB change. I still need to check the rest of the project for Mono or Bi used in this sense.

The earside ordering and the extra masked line for curves with HaveMasked stay as they are. A test should fill the table with left and right curves, one with masked values, and check two things. Under Both, every line appears in earside order, the masked line follows its curve, and the shared flag is true. Under Left, only left lines appear and the flag is false.